When the data source answers the initial cache load with anything other than a success code, the cache still treats itself as loaded. From then on it serves every read from an empty table and never asks the data source again. Separately, clearing the cache leaves its message-queue topic subscriptions active. Change-notifications can then still arrive after a clear, and a later re-initialisation can subscribe a second time. A failed load should let reads fall through to the data source, and clearing should fully detach the cache.

In the loading loop, each `CacheItem` whose plugin returns a `GALVEFENFeedMessage` fills its table only when the header field "Code" equals "0000". After the whole block, including the catch that logs a warning, the code sets `item.State = true` unconditionally. So a non-"0000" reply leaves an empty table marked as valid, and reads are served from it. I'll keep a local `loaded` flag that starts false and is set only inside the success branch, then assign `item.State = loaded`. This leaves the item uncached and still backed by the data source, rather than cached and empty.

The loop also handles plugins that do not convert to `GALVEFENFeedMessage`, and with this flag they end up with State false. I need to confirm what that other path does and whether it should count as loaded too. If it fills the table, it probably needs to set the flag as well. An exception thrown partway through the success branch would leave `loaded` true with a partial table. That is worth a look, but I'll leave it for now.

`Clear()` already says that `RegisterIPlugins` and `InitBegin` must run again afterwards. It empties the tables but leaves the subscriptions in place. I'll call `UnsubTopics()` and then empty `_Topics`, so that re-initialisation subscribes fresh and does not double up. I still need to check that `UnsubTopics` is safe to call when nothing is subscribed. Tests should cover three things: a non-"0000" reply leaves State false and sends reads to the source; a "0000" reply sets State true; and after `Clear()` no topics remain subscribed.